On the cloud settings page, switching on "Sync CSV Logs" for a provider that can't sync the logs, such as Dropbox, throws a NotSupportedException out of the toggle handler. The app should stay up and show the user an error telling them the setting isn't available for that provider.

Right now the Toggled handler on the syncCsvLogs switch assigns e.Value directly to provider.SyncCsvLogs. A provider that can't sync CSV logs, such as Dropbox, refuses the setting by throwing NotSupportedException from the setter. Nothing catches it inside the event handler, so it escapes into the UI event dispatch. It probably crashes the app or at least goes unreported. I'm wrapping the assignment in a try/catch for NotSupportedException and passing the exception to errorService.ShowError. That keeps the existing "refuse by throwing" contract in the provider. The alternative is to disable or hide the switch up front, but that would need a capability query on the provider, and I'd rather not invent one here.

One edge case is that the switch still appears toggled on after a refusal. Reverting IsToggled would fire Toggled again, so I'm leaving that for now and it still needs a look. I'm catching only NotSupportedException on purpose, so other failures keep surfacing as before. A test should toggle the switch on a provider whose setter throws and check that ShowError receives the exception and nothing propagates.